In the payroll bulletin calculation code that fills IJSS variables and re-saves processed events, variables linked to a processed event are recognised by comparing their linked-table code against the bare literal 2. A lambda parameter is also named `var`, and the saved old key is held in a vague `idTmp`. This makes the code hard to read, and the literal can drift from the project's table-source enumeration. The behaviour should stay exactly the same. The link to the processed-event table should be stated through the existing named value, and the local names should say what they hold.

Right now two places decide whether a `BRIDATOEnrVariable` belongs to a processed event by checking `iTableLiee` against the literal 2. One is the `ForEach` that fills the IJSS fields (`rMtSal`, `rTxSal`, `rMtPat`, `rElt7` to `rElt10`). There it skips any variable whose `iTableLiee` is not 2 or whose `iIdTableLiee` differs from `evtTrt.idId`. The other is `EnregistrerEvtTrtEtMAJVar`. It saves the event with a zeroed key and then moves variables from the old id to the new one. A reader has to know that 2 means the processed-event table. Even the comment there only says "table-2 variables".

The project already has an `EmTableSource` enumeration, and I am going to use `(int)EmTableSource.EvtTrt` in both comparisons. I still need to confirm that `EvtTrt` really has the underlying value 2. If it does not, the cast silently changes which variables are filled and re-keyed, and that is a behaviour change, not a cleanup. I am keeping the cast to int and leaving `iTableLiee` typed as it is, because retyping the field would spread into the record class and its persistence. It is better not to define a local constant either, since that would only duplicate the enumeration.

While I am in these lines I will rename the lambda parameter from `var` to `variable`. `var` compiles as an identifier, but it reads like the keyword and makes `var.rMtSal = ...` confusing. I will also rename `idTmp` to `ancienId`, since it is the old key that must be captured before `SauvegardeEnregistrement` assigns `nouvelId`. The order matters. The old id has to be read before `enreg.idId` is set to 0, and that stays exactly as it is. The calculations themselves do not change. That covers the day count from `dateDebutArret` to the later of `evt.DateDebut` and `periodeCalcul.Debut`, and the 6-month test using `<=` to choose 1 or 2.

Nothing else should need editing if the enumeration is visible in this namespace. I would still search the rest of the project for other `iTableLiee == 2` comparisons so the convention stays consistent. That search is separate work. The comment that mentions table-2 variables could now say processed-event variables, but its meaning is still correct.

A test should show that behaviour is unchanged. It should check that a variable linked to a processed event with the matching id gets its IJSS fields filled. A variable with a different `iTableLiee`, or with a different id, must stay untouched. It should also check that after `EnregistrerEvtTrtEtMAJVar` only the matching processed-event variables point at the new id. Variables from other tables that share the same numeric id must keep their old link.